The level code is harder to follow than it should be. The file loader keeps a separate line counter alongside the list of lines it reads. The empty-level constructor swaps the meaning of its loop indices compared with the loader and needs a comment to explain that. I want both cleaned up so the indexing reads consistently, without changing how levels load or are created.

In the file loader, every line goes into fileLines while recordcount is incremented next to it. The two values always match, and recordcount is only used as the upper bound of the size-calculation loop and the pill-definition loop. Using fileLines.Count for those bounds says the same thing directly and removes a variable that could drift out of step if the reading loop is ever edited. The pill loop still starts at nSize, so lines below the wall height are still treated as pill definitions.

The empty-level constructor fills cells[mSize, nSize] with '#' walls. Its outer index j runs over mSize and its inner index i runs over nSize, which the comment says is the reverse of the loader's naming. I will rename them so i covers mSize and j covers nSize, and write into cells[i, j]. The same cells are filled in the same order, so the comment becomes unnecessary. A quick test should check that a loaded level keeps the same dimensions and pills, and that a new empty level of a non-square size has every cell set to '#'.